The children-menu tests are hard to read and repeat the same plumbing across several test classes. Picking a child means searching the player buttons by their label text each time. Seeding a child's play-time fields means hand-building the same dictionary, and another test class keeps a private copy of that builder. The expected birthday is worked out with a manual day-of-month clamp. One test name also contains a typo, "ABUtton". The tests should state their intent directly: choose a child by first name, seed timer data in one consistent way, and compute the expected date simply, with no change to what they check.

Right now the Eli-selection test builds a `Dictionary<string, object>` with `lastLoginDate`, `timerMaxValue` and `remainingTime` by hand. It then calls `menu.Select` with an index it finds through `menu.PlayerButtons.FindIndex` over each button's `TextMeshProUGUI` text. The parental-gate tests have their own private `Timer` builder and a local `Choose` function for the same jobs. The birthday tests repeat the `SelectOtherPlayer`, wait and `FindIndex` sequence. I want one builder that all of them share, so I'll use `ChildrenMenu.TimerFields(lastLogin, limit, remaining)` and a name-based `menu.Select("Eli")`. Both belong on `ChildrenMenu`, next to `AddChild`, because they depend on how that class lays out its fields and buttons. A matching `SelectOther` covers the switch-child case used elsewhere. Keeping private helpers in each test class would leave the duplication in place.

The birthday assertion rebuilds "seven years ago today" from `DateTime.Now`. It clamps the day with `DateTime.DaysInMonth` so that Feb 29 doesn't throw. `DateTime.Today.AddYears(-7)` gives the same midnight value: the old constructor already dropped the time of day, and `AddYears` clamps Feb 29 to Feb 28 by itself. So the expected UTC timestamp string doesn't change. I'll check that the picker's default really is today minus seven years at local midnight and not some other offset, since the string comparison depends on it.

The misspelled method name "ABUtton" becomes "AButton". This rename only affects test discovery names.

Once the shared helpers exist, the other test classes have to drop their local copies. I also have to make sure `PlayerButtons` stays reachable, because the button-label assertion still reads it. Select-by-name has to behave exactly like the old index lookup, meaning it picks the button whose label matches. The assertions that follow (the session player id and the Menu panel opening) are what pin that down.